The start-up end-to-end test stops as soon as the first role reaches the main screen, so two later paths go untested. The first is the magic box being switched on with no energy, which should be refused with a centre message. The second is logging out from the settings screen and logging in with a second account that makes a new role, which should leave the new-hand training ground for the town as the first role does. Both paths break in ways a player notices, and nothing in the suite would catch a regression in either.

The test drives a running host through text commands. It logs an account in, types a name into UI102/PlayerName, calls OnClick_OK, and waits until UI002/mNameText shows "Starter". That is where its checks end. After the first entry nothing is exercised: not the magic box refusal, not logout, and not the case where a second account logs in during the same session. That last case is where leftover state from the first role would show up.

I want to continue inside the same try block, right after the main screen shows "Starter", so both new checks reuse the running host and the finally cleanup. I'll put each check in its own small static helper next to the existing helpers, rather than making the main method longer. That also lets each failure message say which step broke. For the refusal, I open the box with "call UI002 OpenMagicBox", wait for UI019, click UI019/BtnSwitch, and then wait for m_txtCenterMessageAy0 to hold GText.Get(21369). Comparing against GText instead of a literal keeps the check tied to the localized hint text. Closing with UI019/BtnClose matters, because the next helper needs the main screen back. I still need to confirm that the fresh role really has no energy; I believe it does, but that is an inference.

For logout, I first wait for UI002/mNameText so the close has settled. Then I open UI053 through OpenSysSetting and call OnClick_Btn 1, which is probably the logout button and needs a check. The login screen coming back is detected by waiting for UI101/AccInput. The second account, starter02 with password 123456, goes in through OnClick_KeyInAccount and the typed inputs, then OnClick_Login. From there it is the same role creation with the name "Second". Each UI wait gets a timeout (5, 15 or 20 seconds) and appends Tail(host) to its message, so a hang fails with context.

The final assertion checks the scene and not just the UI. I poll MonoSingleton<SceneSys>.Inst.SceneID with host.Wait(0.2) for up to 20 seconds using a Stopwatch, then assert it equals 1. A UI-only check could pass while the role is still stuck in the training ground. This relies on the file already importing the namespace for Stopwatch; otherwise that import needs adding.